The seal-number metadata code 225 is written as a bare number throughout the package save screen, and also in several other protocol views: seal and bag lookups and the divergence mark. Nothing in that number says it means "seal", and if the code ever changes, every copy has to be found by hand. I want every place that matches or builds the seal-number metadata to refer to it by a meaningful name, kept in one place. Malote and bag lookups, the branch email, and the search for the saved group must behave exactly as they do now.

Right now the package save flow checks `Agrupador.RL_AGRUPADOR_METADATA` for an entry with `CO_METADATA == 225` before it runs the seal-date check. It then builds a `Metadata` filter with `Codigo = 225` and the seal's `NU_CONTEUDO`, and runs `_agrupadorService.FilterNotPaged` for `TipoGrupo.Malote` or `TipoGrupo.MaloteBag`. The result feeds `ValidarDataLacre`. The same literal comes up again when the seal number is read for the branch email, and four more times in the two fallbacks that find the saved group by seal number when `agrupadorSalvo` is null or has `CO_SEQ_GRUPO == 0`. The comments explain 225, but the code never does.

The cause is simply that the number is repeated. The logic works. What's wrong is that the meaning lives in comments and in people's memory. The same number is also used in the seal/bag search views and in the divergence view, where `First(a => a.CO_METADATA == 225)` throws if the metadata is missing. A stray typo in any one copy would quietly break one lookup and leave the others working, which is hard to spot.

I'll point every occurrence at `FuncoesEspeciais.LACRE`, cast to `short` the way the code compares and assigns metadata codes. One option is a private constant in each view. That would still leave one copy per file, so I'd rather use a single shared member. I need to check that `LACRE` really equals 225 before I touch anything, because every lookup depends on it. The cast has to be applied the same way everywhere. In the comparison lambdas the cast constant still compares by value, so the collection filters give the same result. If any of these is turned into a query expression, a constant cast will be folded in, not evaluated per row.

Some things I'm deliberately leaving alone. The seal-color metadata `1537` and the group-type check `CO_SEQ_TIPO_GRUPO == 19` are also magic numbers nearby. They aren't part of this request, though, and I don't know whether matching members exist. Mixing them in would blur what is meant to be a behaviour-neutral change, so they can get their own pass. The comments that say "Metadata 225" are still correct, since the value doesn't change, so I'll leave them.

The other views have to change together with this one, or the point is lost. That means the seal and seal-bag filter that adds a `Metadata` instead of setting `filtro.Codigo`, both spots in the other protocol view (for the "LC"/"LB" group types and for `TipoGrupoEnum.Lacre`/`BAG`), and the divergence view's `First` lookup. After that, a search of the solution for `225` should turn up no leftover metadata uses in these modules. Any hit that isn't this metadata code should stay as it is.

For tests, the main thing to pin down is that `(short)FuncoesEspeciais.LACRE` equals 225. That one assertion guards every site. Beyond that, building a filter for a seal or bag should produce one `Metadata` whose `Codigo` is 225 and whose `Valor` is the captured number, with `filtro.Codigo` cleared where the code sets it to null. On the package save, an `Agrupador` that carries the seal metadata should still reach `ValidarDataLacre` and the fallback lookup, and one without it should skip both, exactly as before.